The interpreter tests, and tests elsewhere in the suite, are still tagged with old item codes such as "F16", "F17", "H6" and "P5". These codes appear in comments and also leak into test data: localization keys, environment names, mail subjects, registry value names and process names. Nobody reading the tests knows what they refer to any more. I want these codes gone, and I want the test data to use names that describe what is being exercised. The tests must still cover exactly the same behaviour.

In this file, the InterpreterTests class carries the comment "F16 the XML script interpreter and its command families". The embedded script uses the same tag as data. The Localize command registers the key 'f16.greeting' under staticEnv 'F16'. The MailMessage command sends a mail whose Subject is "F16". The assertions repeat those values: Localization.Localize("f16.greeting", "F16", …, "Welt") must return "Hallo Welt", and the received SMTP text must contain "Subject: F16". The code means nothing to a reader, so the fix is to rename, not to change behaviour.

I keep the comment text and drop only the prefix. In the script I use 'script.greeting' with staticEnv 'Script', and I change the subject to "Script mail". The script and its assertions have to change together: the localized lookup depends on both the key and the static environment matching, and the mail check matches the literal subject. Only the names change. The expected "Hallo Welt", the recipient, the body check and the rest of the script stay the same.

One thing to watch is the localization tests that share global Localization state. They move from 'f17.*'/'F17' to 'greetings.*'/'Greetings', so the keys stay distinct and neither test shadows the other. I apply the same cleanup to the Helpers and PatchInstaller tests: "H6" becomes "RunOnceTest" and "h8sleeper" becomes "sleeper", and I strip the "// P5"-style tags while keeping the explanatory parts. Any leftover reference to the old codes, for example "p5sleeper", is worth a check. The existing assertions already pin down what matters: the localized text resolves under the new key and environment, and the mail arrives with the new subject.